When I call Get more than once on the same instance with a filter field, each call keeps the previous call's filter condition in the WHERE clause. The conditions pile up, and later queries return wrong or empty results unless I remember to call ClearWhereClauseEntries between calls. The filter passed to a Get call should apply to that query only.

Right now Get appends the filter field as a condition through AddWhereClauseEntry whenever whereClauseField is non-empty. BuildWhereClause then renders whereClauseEntries, and nothing takes that entry back out. The list is shared instance state, so every later Get adds another copy of its filter on top of the earlier ones. The existing comment says as much and leaves it to callers to call ClearWhereClauseEntries. I could clear the whole list after building, but that would also drop entries callers added deliberately with AddWhereClauseEntry. Those entries should probably stay.

So I will keep the add-then-build flow and pop the entry right after BuildWhereClause, under the same non-empty condition. AddWhereClauseEntry appends, so the filter should be the last element, and RemoveAt(Count - 1) removes exactly that one. It is worth checking that nothing else touches the list in between. If BuildWhereClause throws, the entry is left behind; a try/finally would cover that case. I will also update the comment. A test should call Get twice with filters on one instance and confirm that the second SQL holds only its own filter plus any user-added entries.